In the building-upgrade branch of the task target handling, the looked-up building record sits in a local called `info2`, a numbered name that tells a reader nothing. Give it a name that says what it holds, so the branch reads clearly. Behaviour must not change.

In the TASKTARGET_TYPE_LVUP_BUILDING case, the code asks CityMgr for the BuildInfo of `buildingType` and keeps it in `info2`. If it is non-null, it may trigger the ForgingMgr item check for the furnace. It then looks up the child transform named after the building's `Pos` and takes its name. The suffix 2 suggests a clash or an earlier `info` that doesn't exist in this case. I'll rename it to `buildInfo`, which matches its type. The same kind of cleanup is happening in the forging slot, effect and storehouse code.

Because the switch cases share one scope, I still need to check that no other case in this method already declares `buildInfo`. If one does, the compiler will refuse it and I'll choose another name. Only the declaration, the null check and the `Pos` access use the local, so those are the only places that change. No logic moves. No new test is needed. The existing behaviour of a building-upgrade task resolving the building's transform name should stay exactly as it is.